The company record we load per tenant has no notion of a default bank for receivables. As a result, code that creates receivable installments from an order cannot fill in the bank. We need the company's default bank for receivables to be loaded with the rest of its parameters, and "none configured" must be distinguishable from a real bank.

Right now the company class in egestao.Negocio loads the CNPJ, the corporate name, the integration token, PastaEmpresa and the automatic-release flag from the data row. Nothing about a bank is read. PastaEmpresa also has no initializer, so it stays null until it is loaded. The new receivable parcels carry a CodigoBanco that defaults to int.MinValue. Whatever builds them from a pedido de venda needs a company-level default to copy in.

I'll add a Banco integer, documented as the default bank for receivables. It uses the same int.MinValue sentinel the other code fields use, so callers get one consistent "unset" check. I'll read it with dr.Field<int?>("cd_banco") and coalesce to int.MinValue, because the column can be null and Convert.ToInt32 would throw on DBNull. PastaEmpresa gets an empty-string initializer so that unloaded objects don't give a null path. Two things still need a look: whether the query behind this row actually selects cd_banco, and whether anything else builds this object without it. A test should check that a null cd_banco yields int.MinValue and that a set value carries through.